When no promoted properties are configured, the rewritten data file query still gets an OUTER APPLY OPENJSON(PropPromotionValues) WITH() join whose column list is empty. That SQL is invalid, so these queries fail. Without promoted columns, the query should run unchanged.

Right now the method finds the alias that follows "[DataFileViewName] AS " in applyqueryOpts. It then always replaces that fragment with the same view and alias plus an OUTER APPLY OPENJSON(PropPromotionValues) WITH(withclause) as [Prop] clause. withclause is built from the promoted property mappings. When there are none, it is empty or whitespace, and the output contains "WITH()", which SQL Server rejects. The later block only runs when properties has children, so with no properties nothing else depends on [Prop].

The smallest fix is to guard only the Replace with string.IsNullOrWhiteSpace(withclause). I prefer this to tying it to the properties count, because a mapping list could exist and still yield an empty clause. The empty clause is the real cause. The alias extraction above it still runs unguarded and still expects the " AS " form. That is a separate issue. A test should check that an empty withclause returns the input query unchanged, and that a non-empty withclause still inserts the APPLY clause.